The relief readout in the info label sometimes misbehaves or fails to update. The background worker that computes the relief value between detonators writes the label text directly from its worker thread. It also does not appear to be started from the setup code, so the readout may never refresh. The label should reliably show "Relief (ms/m)" or "Relief (ft/m)" with the computed value, or "Info:" when there is none. It must be updated only in a way WinForms allows, without cross-thread access to the control.

Today the method that creates the BackgroundWorker wires only DoWork and, in that code, never calls RunWorkerAsync. Inside BackgroundWorker_DoWork every branch assigns Main.getLabelInfo().Text: the metric branch formats velocity as ms/m, the imperial branch scales it by 0.30479999, and the fallback branches set "Info:". DoWork runs on a thread-pool thread, so touching a WinForms control there is cross-thread access. The whole body also sits in an empty catch, so any InvalidOperationException thrown by the label access is probably swallowed and the label just doesn't change. The fix is to let DoWork produce only a string through e.Result. A RunWorkerCompleted handler, which BackgroundWorker marshals back to the UI thread when the worker was started from it, then writes the label. I prefer this over calling Invoke on the label from inside DoWork because it keeps the worker free of UI references for the result.

After creating the worker I start it only when IsBusy is false, so repeated calls don't throw. In the completion handler I check e.Error is null and e.Result is non-null. If the catch swallows an exception before any result is set, Result stays null and the label keeps its previous text. I still need to check that the setup method is called from the UI thread, or the completion callback won't come back to the UI thread. A test should confirm the label shows the metric and imperial strings and "Info:" in each fallback case, and that overlapping calls don't raise.